The method that writes performance markers converts tick gaps to milliseconds by dividing by a bare 10000. A reader has to trust the comment to know what that number means. I want the conversion to say what it means in the code itself. The logged Total and Delta values and the file and trace output must stay exactly as they are.

OutputMarkerData runs only when EDGE is defined. It takes the sorted marker keys and computes, for each tick, a total and a delta in milliseconds by dividing by the literal 10000. It then appends a formatted line to a temp file and sends the same line to Trace. The number is correct for 100-nanosecond ticks, but it is a magic constant. The framework already names this value as TimeSpan.TicksPerMillisecond, which is also 10000, so dividing by it changes nothing numerically. The long integer division still truncates, so a 25000-tick gap still reads as 2 ms. I'll reword the comment to refer to the named constant and keep that example.

While I'm here, the explicit type argument on ToList<long>() is redundant because the key type is inferred, so I'll drop it. This fits the wider tidy-up elsewhere of redundant temporaries and calls. A check should confirm that the known gaps give the same Total and Delta figures as before, for example 25000 ticks printing 2 and anything under 10000 printing 0.